The authentication tests build their own service graph through a separate test-only registration helper and keep storage in a private in-memory dictionary that they read and write directly. So they never check that the app's real startup registers the sign-in services (auth service, auth state provider, authentication state provider). A wiring mistake there could ship unnoticed while these tests stay green. The app should register local sign-in at startup. The auth tests should run against that same composition through the storage service, covering setup, sign-in, sign-out, forced password change and token refresh as they do now.

Right now `AuthTests` inherits from `BunitContext` and calls `AuthTestServices.Register(Services)` in its constructor. That helper returns a `MemoryStorage` whose `Values` dictionary the tests use directly. They seed the linked owner with it, read `refresh_token`, `auth_token` and the signing key, and overwrite `auth_token` with a near-expiry token. This works, but it bypasses the app's own registrations. The auth service, `AppAuthStateProvider` and the `AuthenticationStateProvider` mapping are wired only by that helper. Nothing confirms that `MauiProgram` wires them the same way.

The first step is to add local sign-in to `MauiProgram`. I register `IAuthService` as `AuthService` and `AppAuthStateProvider`, both scoped, and resolve `AuthenticationStateProvider` from that same provider instance. Then the Blazor auth cascade and code asking for the concrete provider share one object per scope. Logging out through `AppAuthStateProvider` then notifies the same provider that `CascadingAuthenticationState` observes. The first test depends on that when it waits for the user span to switch back to "anonymous".

For the tests, I could keep inheriting from `BunitContext` and call the shared registration on `Services`. Composition reads better: the class holds a context created by `TestHost.NewContext(TestHost.Start())` and implements `IAsyncDisposable` to dispose it. The context then comes from the shared test host rather than a hand-built list. I still need to confirm that the host brings in the same auth registrations as the app. Every `Render`, `Services` and `NavigationManager` access now goes through `_ctx`. I keep the override of `IAuthorizationService` with `DefaultAuthorizationService`, because bUnit's placeholder would otherwise answer `AuthorizeView`. The `[Collection("DataLite")]` attribute stays, so these tests still do not run in parallel with others in that collection.

Storage access changes most. Without the dictionary, the tests resolve `IStorageService` and use `SetAsync` and `GetAsync`. That makes the first test async, which xUnit supports. `GetAsync` probably returns a nullable string. The signing key read therefore needs a null-forgiving operator before `Convert.FromBase64String`. The old refresh token passed into `RefreshTokenRequest` needs the same. Comparing with `Assert.NotEqual` works on nullable values as they are. A side benefit is that the tests now go through the same storage abstraction as `AuthService`. They can no longer pass just because the fake dictionary behaves differently from real storage.

I also need to think about isolation. Each test class instance gets its own context, and disposing it asynchronously releases scoped services. Whether storage and the user database start clean for each test depends on what `TestHost.Start()` sets up. If that state is shared or lives on disk, bootstrapping a first administrator could fail in the second test that runs. I need to check that each call to `TestHost.Start()` gives a fresh store. The old `AuthTestServices` helper probably becomes unused and can go once nothing else references it.

The tests should still pin down the same behaviour. Bootstrapping the first admin signs in and lands on the home page. The name and `CompanyAdmin` role show up, and sign-out returns to "anonymous" and `/login`. A temporary password forces the change-password page, and afterwards the old password is rejected. A token ten seconds from expiry is replaced when authentication state is read. Both the access token and the refresh token change, and reusing the spent refresh token fails. Because these now run on the app's composition, they also catch a missing or mismatched registration in `MauiProgram`.